The arena milestone test only checks the case where a score is already seeded on the player's record and the rewards are opened from the leaderboard. It never covers the normal way a player reaches a milestone, which is winning an arena battle. I want a test that wins a real arena fight whose points pass the event's 3-point milestone. After the results screen, the milestones should count up to it and show it as reached. Its 30 gold should arrive both in the client and on the server. This matters because the win-to-reward path is what players actually use.

Today TheArenaMilestoneRewardsAreCollected calls OpenArena with a prepare step that sets the record's Pit score to 3. It waits for ChooseOpponent and the leaderboard button, opens the arena rewards button, and waits for the milestones' score to read "3". It then checks that the first MilestoneRewardUI has its tick and waits for the session gold to rise by 30. Finally it asserts that give_milestone_rewards was sent with the single reward arena_milestone_gold. This exercises the collect-from-leaderboard path but skips the flow after a battle, where a win's points should pass the milestone and pay out.

I'm replacing it with AnArenaWinReachesAMilestoneAndItsGoldIsCollected. The player takes on the second hero through AddArchetype(Example.HireHero, true) so there are two heroes to field. The rival needs to be easy to beat, and OpenArena currently builds the rival internally with no hook. So I'm giving it an optional Action<PlayerRecord> rivalState, called on the rival record after it's built and before it goes into Server.World.Players. The new test uses that hook to replace the rival's archetypes with two second_archetype entries at level 0 with empty decks, whose card does no harm. Adding a hook keeps the existing callers unchanged, which is better than writing a second arena-opening helper.

The fight reuses GuildScreenTests.Fight. Each turn, it takes the combatant ready to play a card. If that combatant is on faction 0, it drags that hero's first interactable attack card onto the first faction-1 combatant with health above zero. Before the battle, both heroes are clicked into the team from TeamOrderWindow's CollectionList once two HeroTeamMemberDragDrop entries appear. Then I assert DungeonFlow.Instance.Success and that give_milestone_rewards carried exactly arena_milestone_gold.

The results screen needs care. The DungeonCompletionUI under PitUI may not be active right away. So the wait loop taps its ok button whenever it is active in the hierarchy, until a MilestoneRewardsUI appears on the FrontEnd canvas. Then I wait for the score to read "3" and for a RewardsReceivedUI to exist. At that point the gold should already be in the client, so I assert it as an exact equality rather than waiting for it. The server side may lag, so I wait until Me().Data["gold"] equals the value captured before the battle plus 30. Capturing both gold values before pressing battle keeps the comparison exact. Tapping through RewardsReceivedUI and the milestones' continue button then closes the popup as before.

Some supporting work belongs outside this file. The example arena setup needs its milestone controller to give rewards automatically once a win passes them. GoldMilestone should register a grant on the server world so the server actually pays the 30 gold. A real battle probably pulls in the fighters' performers, so the content downloader likely needs that remote bundle declared and the server world needs its size. The boot test that used to inject a fake remote bundle should instead check the real bundle's reported size.

The test should pin down these points:
- The win succeeds.
- Exactly the one milestone reward is requested.
- The milestones show the event's score of 3 with the tick.
- The client gold rises by exactly 30.
- The server's record rises by 30.
- The popups close cleanly.